Disabling a command should disable every menu item or toolbar button bound to it, including ones attached afterwards. Today, items added after the command was disabled show up enabled. For example, the Help entries stay clickable when there is no help file.

Today the Enabled setter on the command walks its current `items` and sets `Enabled` on each CommandTool. It stores nothing. AddItemTool attaches the current handler at once, so items added after SetCommand work immediately. Nothing equivalent happens for the enabled state, so a tool registered after the command was disabled keeps its default enabled look. That is probably what happens with the Help menu entries when no help file exists: the command is disabled before all its menu items are registered.

I'll keep an `m_enabled` field, defaulting to true, next to `m_check`. The setter records the value there, and AddItemTool disables a new tool when the field is false. I only touch tools when the command is disabled, so a newly added tool that is already disabled for its own reasons is not turned back on. A test should check that the Help menu items other than HelpAbout are disabled when no help file is present.